In the audit methods for signature events, AuditSignatureCleared and AuditSignatureCompleted, the local names do not say what they hold. A variable called request holds the log and audit message text, and cAsyncReqObj holds an AsyncRequestState. A reader could take "request" for the auditRequest object built alongside it, and the Hungarian-style prefix clashes with the rest of the library. Please rename these locals so each name matches its contents, in both methods. Logging, the audit request, request type and subtype, and the fire-and-forget call must all behave as they do now. This is part of a wider cleanup of local naming across the support library.

Both audit methods follow the same pattern. Each builds a message string, logs it with _Log.Info and sets the current action to Enums.RequestActionType.Audit. It then fills an auditRequest and creates an AsyncRequestState whose RequestMessage is the string, with RequestType set to Other. The subtype is ClearSignature in one method and CompleteSignature in the other. Finally it passes that state to _communicationManager.FireAndForget inside a try that logs the exception and does not rethrow. The string sits in a local called request, even though an auditRequest object is being configured in the same scope. That is the confusing part: "request" reads like the request payload, when it is only the message text. The state object is called cAsyncReqObj, a prefix-heavy name that says less than its type does.

I'll rename the string to requestMessage, because it is assigned to the RequestMessage property, and the state to requestState, because it is an AsyncRequestState. I'm not pulling the shared block into a helper, though the two methods are nearly identical and a helper is the obvious other option. A helper would be a structural change mixed into a naming pass, and it would make review harder. The comments above each assignment already describe what is set, so they can stay as they are. The same kind of cleanup is running through other files: nName becomes nodeName, pValue becomes value, responseXml becomes requestXml where the text is actually the request, and passcodeCharArray becomes passcodeBytes. I'll keep this file in line with that approach.

Edge cases are limited because these are local-only renames. I need to check that neither new name shadows or collides with a field or parameter in the class. The parameters are fieldId, clearTime, saveTime, signerName and docMetadata, so requestMessage and requestState don't clash with any of them. I also need every use inside each method updated: the _Log.Info call, the property assignments and the FireAndForget argument. The catch blocks probably don't refer to the renamed locals, but I'll check before I build. Nothing outside the methods can see these names, so no callers change.

A test should fix the observable behaviour. Call each method with a mocked communication manager. Assert that FireAndForget receives an AsyncRequestState whose RequestMessage equals "Sending audit information for clear signature on field Id: " or "Sending audit information for save signature on field Id: " followed by the field id. Assert that RequestType is Other and that RequestSubType is ClearSignature or CompleteSignature as appropriate. Assert that the same text goes to _Log.Info, and that an exception thrown by FireAndForget is logged rather than propagated.